When ArrowNav.SetMoveDistance receives a percent outside 0–1, the move distance is clamped to between 0 and three times the full length, but the progress mesh still gets the raw value. It can then overshoot or go negative and stop matching the clamped distance. The progress display should stay within its valid range and agree with the distance.

SetMoveDistance works out m_moveDistance as percent times m_maxDistance times 3 and clamps it to between 0 and three times m_maxDistance. It then passes the original, unclamped percent to ChangeMoveDistance, and the comment even says the progress mesh gets the raw value. So a caller passing something like 1.2 or -0.1 gets a sane distance, but the progress mesh is driven past its ends. That is probably where the visual glitches come from.

The smallest fix is to clamp the percent before handing it to ChangeMoveDistance, and Mathf.Clamp01 matches the 0–1 range that the distance clamp implies. I could instead derive the mesh value from m_moveDistance, but clamping directly is clearer and gives the same range. I also need to update the comment so it says the mesh follows the clamped value. A test should check that inputs below 0 and above 1 reach ChangeMoveDistance as 0 and 1, and that values in range pass through unchanged.